The method that checks whether a property can be edited hides the loading dialog in three separate places: the failed-response branch, the success path, and the exception handler. This duplication is easy to get wrong when the method changes. I want the dialog dismissed exactly once on every exit while keeping the current results.

Right now the method shows a loading dialog and asks the service whether editing is allowed. If the status code is not successful, it hands the failure to ErrorHandler.HandleServiceException, calls MessageDialog.HideLoadingDialog and returns false. On success it sets IsEditingDisabled from result.Content.Value, records BlockedReason when editing is blocked, hides the dialog and returns true. A bare catch also hides the dialog and then rethrows. That covers every exit, but it takes three copies of the same call, and any new return path added later could skip it.

A finally block that hides the dialog gives the same result with one call. Exceptions still propagate because nothing catches them. On the error branch the dialog is still hidden after HandleServiceException, just as it was before. That is probably harmless, but I want to check whether the handler shows its own dialog. A test should check that the dialog is hidden once for the success, failure and exception cases, and that the true/false results stay the same.